The test suite names its fake register "SR-TEST", and the electronic-journal tests seed their EJ files under an "SR-TEST" folder. The fake register should be called "REG-TEST" everywhere. The journal fixtures need to follow, or they will sit in a folder the register no longer reads and silently test nothing.

Today `StartOnDay` writes four journal files (two for 17 May, one for 30 April, one for 18 May) under "SR-TEST/XZ". Then it starts the form, opens the EJ view and sets the month calendar to the given day. The folder name has to match the register that `Harness.WithRegister` puts into StandIn.ini and Current.ini. Since the register is being renamed to "REG-TEST", these paths go stale, and the calendar would probably find no journals for the day.

I am only renaming the path prefix here. I could build the path from `h.XZ` instead, but the other fixtures in the suite all write literal "REG-TEST/..." paths, so I keep the same style. The file names and their contents stay exactly as they are. The existing assertions should still pin down which journals appear for each day, including the ordering of the _0001 and _0002 files for 17 May. I'll search the whole suite for any leftover "SR-" strings, since "SR-OTHER" is also being renamed.